Records recovered from SQLite files come out wrong in several ways. Negative integers stored in one, three or six bytes show up as large positive numbers, so -1 becomes 255. Index leaf cells are misparsed, and table interior cells are turned into bogus records. Payloads whose overflow chain ends within a few bytes of a full page are cut wrongly, and a zero-length column after the spill point breaks the columns that follow it. Read-only database files cannot be opened at all. Recovered values need to match what SQLite itself would return.

The cell dispatcher sends table leaf and table interior pages to readTableRecotds, and index leaf and index interior pages to the shared branch. That branch always reads a 4-byte big-endian left child pointer and then decodes the next byte as the key or varint. Both choices are wrong. A table interior cell has no payload, only a child page number and a rowid varint, so treating it as a leaf produces garbage records. An index leaf cell has no child pointer, so skipping 4 bytes lands inside the payload. I will send table interior pages to the shared branch with the index pages, and skip the child pointer only when the page is not an index leaf. I still need to check that the rest of that branch does not try to read a payload for a table interior cell, since it only has the rowid.

The integer decoding for serial types of one, three and six bytes reads the bytes as unsigned values, and the comments say so outright (0xFF gives 255, 0xFFFFFF gives 16777215). SQLite stores these as two's-complement big-endian values. Rather than rewrite the bit-string handling, I keep the existing parse and sign-extend its result. I cast to sbyte for the one-byte case, shift left 8 and then arithmetic-right 8 on the Int32 for three bytes, and shift left 16 and right 16 on the Int64 for six bytes. The parsed value never exceeds the field width, so the shift only copies the top bit. The two-byte and four-byte cases reverse the bytes and probably use the signed BitConverter calls already, but I should confirm that.

In the overflow chain reader, the last page is chosen with p_overFlowSize < p_intPageSize. Every overflow page spends 4 bytes on the next-page number, so a page carries at most p_intPageSize - 4 bytes of payload. If the remaining size falls between that and the page size, the current test treats the page as the last one and the copy, which adds 4 for the pointer, runs past the page. The test becomes p_overFlowSize <= p_intPageSize - 4. A remainder of exactly p_intPageSize - 4 is still the last page.

In the column walk over spilled data, the else branch resets l_overFlowPosition to the column length. For a zero-length column, such as NULL or a small constant integer, that throws away the position and the next column is read from the wrong place in the chain. I limit the assignment to columns with a positive length. I also stop swallowing GetRange failures silently and log the message, source and stack trace the same way the other handlers nearby do. Finally, the file reader opens the database with FileMode.Open and the default read-write access, which fails on read-only files even though the code only ever reads. I will pass FileAccess.Read.

Related work elsewhere keeps records from being read more than once per table, stops converting failed numeric values to "0", reads cell offsets as unsigned 16-bit, matches PRIMARY KEY case-insensitively and strips single quotes from table names. Those go alongside this but do not depend on it.

Tests should pin down the following. 0xFF gives -1 and 0x7F gives 127. 0xFFFFFF gives -1 and 0x800000 gives -8388608. Six 0xFF bytes give -1. An index leaf cell whose first byte is the payload size parses correctly. A table interior page yields no records. Overflow remainders of exactly page size minus 4 and page size minus 3 are both handled correctly. A zero-length column after the spill point leaves the following column intact. A database file marked read-only opens without error.